Registered controls never show live values. The read routine for a control has an empty try block, so data displays, labels, buttons and images are never refreshed and their addresses are never polled. Each control type should read and show its current data.

Right now the read routine wraps an empty try block, and its catch only writes "READ_DAT" to the error log. Whatever control arrives in CTR with its CTRL_Type string, nothing is read and nothing is refreshed. Because reading through REG is also what puts an address on the poll list, those addresses probably never get polled at all. I want to send each control to the PControl refresh method that fits it. 数据显示器 and 字符显示器 go to RH_TBOX_CTR with their 数据类型. 标签 and 标签字符显示器 go to RH_LABOX_CTR. 按钮 and 按钮互锁 go to RH_BUT_CTR, and 图片 goes to RH_IMG_CTR.

I'm matching on the type string rather than on the runtime type. That keeps this consistent with how CTRL_Type is already passed in, and it allows two type names to share one handler. The catch stays as it is. If a type string doesn't match the object's real class, the cast throws and the failure is only logged. An unknown type does nothing. A test should check that each type name triggers exactly one matching refresh and that its address ends up on the poll list.